When the game server process dies, its connections drop without a close frame, and the client never tells the player the connection was lost. The only signal is an error. The client should react to that error like a disconnect and show "The connection to the server was lost." so players aren't left stuck.

Today the client's error handler in the TCP code only logs "An error occured" and returns. With BestHTTP, an abrupt drop with no close frame arrives only as OnError, never as a close, so the client never raises its disconnect event and never stops sending. I want the error path to raise the disconnect with a " Socket Error" reason and call EndSending, the same as a disconnect. I'd rather do that than wait for a close callback, because for this failure that callback never comes. The likely edge case is an error that gets followed by a close anyway, which could raise the disconnect twice. The handlers downstream probably need a look to confirm they tolerate that.

The existing test calls play.Server.Stop(), and that stop probably closes the sockets gracefully. That would hide the bug. So before stopping, the test should abort every WebSocket in the server's private _sockets list, using reflection, to mimic a dead process. After about three fast seconds, so it is past the window where a lost connection silently reloads the first scene, the test should see "The connection to the server was lost." under an "Info" header.